In the flow-records validator, the error raised when a recharge bill's store has not enabled online payment is built with numbered local names (billNo1, errorInfo1). These suggest a second variant that does not exist, so reading the check is harder than it should be. The names should be plain and descriptive, and the behaviour must not change.

When the bill's organisation is not in payOnlineOrgIds, the validator formats the "门店未启用在线支付" message with item.BillNo. It wraps that message in a ValidationErrorInfo with the bill Id, DataEntityIndex, RowIndex and id "1", then passes it to validateContext.AddError. The trailing "1" on billNo1 and errorInfo1 means nothing. It is the same numbering habit as sb2, sql2, result2 and optResult1 in the balance-detail and recharge-bill plug-ins, and I am cleaning those up alongside this one.

I am renaming to billNo and errorInfo, changing nothing else. These are block-scoped locals inside the if, so the rename should not collide with anything, though I'll check for shadowing by other locals in the loop body. The message text, the constructor arguments and the following FTransStatus check all stay as they are. A test should confirm that a bill from a store without online payment still produces exactly one error carrying this message and its bill number.